After the portfolio reloads, for example after a historic order's direction is flipped, the selected investment still points at the object from before the reload, not at the matching entry in the rebuilt investments list. Edits and displays then act on an instance that is no longer in the list. The selection should survive a reload as the same asset, or fall back to the first investment if it is gone. Separately, the "since yesterday" and "since start of week" portfolio changes find no snapshot when that reference day falls in the previous year.

At the end of Load, the investments list has been rebuilt and HistoricOrders cleared. If nothing was selected, SelectedInvestment takes the first investment. Otherwise only LoadOrderList runs, so SelectedInvestment keeps its old instance. That instance is not in the new Investments collection, so anything that compares by reference, or changes the object the UI thinks is selected, goes wrong. I want to look the selection up again in the rebuilt list by DbTrackedAsset.Id. If that finds nothing, because there was no prior selection or the asset was removed, I take Investments.FirstOrDefault(). An empty list still yields null, and the order lists stay null. Since the match is a new instance, assigning it should go through the setter, which probably loads orders and chart as the first-load path does. That makes the separate LoadOrderList branch unnecessary, though I should check the setter has no equality short-circuit that would skip the load. A test should flip an order's direction and assert that SelectedInvestment is the same object as the litecoin entry now in Investments.

The snapshot lookups match the reference day's DayOfYear but compare the entry's Year with DateTime.Today.Year. On January 1, yesterday is in the previous year, so no snapshot matches. The same thing happens to the start of the week in early January. I'll compute the year from the same shifted date used for DayOfYear. Matching the full date would be cleaner, but keeping the existing shape is the smallest fix.

Tests for the year boundary would need a controllable clock, since these lookups read DateTime.Today directly. That probably needs a separate look.